The view tests still print diagnostic output instead of asserting. Each test also leaves the window wherever it navigated, so later tests depend on run order. Tiles and notices are not covered at all, and testing them shows real defects. A text file's preview loses its line breaks. Any mouse release on the notification box clears every notice, including the click meant to expand the minimised box. Under Mono, the location bar can lose track of a programmatic change. I want tests that check this behaviour and start from a known state, with the defects fixed so they pass.

Two of the view tests still contain Console.WriteLine calls. One dumps the date section of each item after sorting by date modified; the other dumps the file-types list and the entries of the file-type menu. These were left over from exploring what the program does, and they prove nothing. I want to replace them with real expectations. After the date sort, the newest item should begin the Today section and the fourth item, the old one, should begin a section of LastYear or later in the enum. Before opening the file-types menu, its item count should settle at 3, one per extension. I keep both as WaitFor conditions, because the values arrive asynchronously.

The tests share one program through the "Program" collection, and none of them navigates back, so each one inherits the previous test's folder. Making ViewTests IDisposable and returning to Window.Desk in Dispose gives every test the starting point the program itself has. I use NewCurrentCollection rather than simulating clicks, because teardown should not depend on the UI it is testing. I pass false for its three flags, which I take to be the plain, non-history navigation, though that still needs a check.

For tiles, I build a folder of 80 text files plus a subfolder "a" that holds one inner folder, and sort by name, so "a" comes first and f10.txt second. The update loop should fill f10.txt's preview with its first lines and give the folder a list of one key. Then I jump ItemsScrollBar from 0 to 10, and move it by one step and back. With the scroll value at 10 the first rendered tile should hold f19.txt; at 11 it should be f20.txt followed by f21.txt. This pins down both the single-step path and the jump path of the tile pool. Focus matters too: the tiles should revert to SystemColors.Control when the location bar has the focus, and take MouseOverColor when a tile does.

Writing "first line\r\nsecond" exposes the preview bug. The loader strips every control character and then replaces CR with CRLF. CR is itself a control character, so the replacement never fires and the lines run together. I change the filter to keep CR and let the replace turn each one into a line end, while LF and NULs are still dropped. A CRLF file therefore comes out unchanged, and a lone CR also becomes CRLF. I also correct the comment's example to match.

For notices, I drive mouse events through OnMouseMove, OnMouseDown and OnMouseUp. A click on the minimised box should open it full size with the notice's button, and pressing that button should run its delegate and hide the box. Right now NotificationBox_MouseUp calls ClearMessages on any release, so the expanding click would wipe everything. I make clearing depend on isMouseClicked, which records a press on the close button. The test then clicks near the top-right corner, at width minus 8 by 8, and expects the box to vanish. It also gives a notice a 200 ms timer and expects the notice to be disposed and the box hidden. At the end it restores MinimizeNotifications to false.

Separately, under Mono the location bar's text-changed handler also runs for the emptied box while OnLocationBarLeave2 sets the text, after the focus has already moved on. At that point it resets locationBarProgramaticallyChanged, so the change that follows is taken for a user edit. I now reset the flag only while the box is focused. Navigating back to the Desk between tests probably exercises this path, so it is worth fixing alongside.